The counter and calendar interval type members are named inconsistently across the planned-maintenance view models. Running hours appears as HoursCounter, Hours or RUNNING_HOURS, and revolutions and events have several names too. These need to be unified so each kind is named one way and the code compiles and matches consistently.

In SetParentMeterId, the code looks through SharedObject.Entity.ComponentRunTimeDetail for the running-hours entry. That is an entry whose PjiId is blank or equals CounterIntervalTypes.HoursCounter.GetKeyValue(). It uses the same predicate once in Any and once in FirstOrDefault. Other view models refer to the same running-hours kind as Hours, RUNNING_HOURS or RunningHours, and revolutions and events also have more than one name. The enum is being settled on RunningHours, Revolution and Events, plus Month and Year for calendar intervals, so HoursCounter has to become RunningHours here.

I keep the logic exactly as it is: a blank PjiId still counts as running hours, and the two predicates stay identical. I only swap the member name in both places, so they cannot drift apart. Whether the key value behind RunningHours is the same one HoursCounter produced still needs a check against the enum's key attributes. A test should confirm that a detail with an empty PjiId and one with the running-hours key are both picked as the parent meter, and that revolution or event details are not.